Saving a user's staged edits to an existing record currently goes through its own code in RecordLibrary, separate from the record system's save. The two paths drift apart. RecordLibrary's version writes history without field captions. It also rejects the whole request when any edit has a cell error, whereas the record system keeps that edit staged with its error. Edits of existing records should be saved the same way everywhere, by the record system, so that history and failure handling match. New-record saves stay as they are. The doc comments should say which part saves what.

Today RecordLibrary.SaveRecord handles every request itself. It takes the root as RootGUID when that is set and not empty, and otherwise as RecordGUID. It reads the user's SystemPendingEdit rows under that root, joined to SystemRecordReference to get each SchemaKey. If there are no rows it moves on. It then checks the UPDATE right for each distinct schema, and throws on the first edit that carries a CellError. Otherwise it builds one transaction. For each record, that transaction has a SystemDataChange row, and for each edit an UPDATE by a key field plus a SystemDataChangeDetail row. It ends by deleting the staged edits. The key field comes from KeyField, which takes the first field of the cached schema, or GUID.

The problem is that the record system already has its own save for these same staged edits, RecordSystem.SaveRecord with SaveRecordChanges, and the two disagree. The history written here has no Caption for the changed field. Nothing here ties the change to a bulk edit. A failed edit aborts the whole request instead of staying staged with its error. Custom record classes such as NoteCategory, through EditRecord, probably already save through the record system. So the same kind of change gets different history depending on who starts it.

I could patch the gaps in RecordLibrary, for example by adding Caption to DataChangeDetailQuery. That would still leave two implementations to keep in step. Instead I'll have SaveRecord build the record system's SaveRecord for each request and call SaveRecordChanges. Then KeyField and the public PendingEditRow class have no users left here, so I'll remove them. I still need to check that nothing elsewhere references PendingEditRow. The new-record path with SystemPendingNew stays in this class unchanged, and I'll reword the class summary to say that. I'll also reword SavePendingChange's comment. It currently promises an UPDATE check at save time that this class no longer makes. Whether the record system's save checks the table's action rights, and how it does so, needs a look, so that the rights are not silently lost.

Several edge cases need a look too. The old code fell back to RecordGUID when RootGUID was missing or Guid.Empty, and I need to confirm the record system resolves the root the same way. I need to confirm that an empty set of staged edits is harmless there. The cell-error test, AnEditWithACellErrorStopsTheSaveBeforeAnyUpdate, must still pass with the record system's handling, where the failing edit stays staged with its error. Finally, the record system writes history on a task that the save does not wait for, so history is not in the same transaction as the update any more.

The test fixtures must match what the record system expects. SystemDataChange needs a VersionStamp rowversion column. SystemDataChangeDetail needs a Caption column. A BulkEditDataChangeAssoc table is needed. The ProfileActionAssoc schema must be in SystemMetadataMain so the record system can load it from the metadata cache. Because history is asynchronous, the existing ProfileActionAssoc test has to poll SystemDataChangeDetail briefly before asserting the Enabled value.

A new test should pin down that a custom record's edit goes through the record system. It sets up a NoteCategory table and schema, clears the schema cache, and edits CategoryName through Meta.Custom.NoteCategory.EditRecord. It then asserts that the row holds the new value and that the history detail carries the field's caption, "Category name". The existing tests still need to show three things: the staged edits are cleared, the value is written, and the SystemRecordReference LookupKey is built from the encoded id.